The core model service has to expose the model that is prepared for export through a `Result` property. The service interface now declares it. Until the class provides it, the build breaks, and consumers cannot read the prepared export model as a plain property.

The core model class in the CoreModel namespace already has `GetModelForExport()` and an `ActualExportModel` property. The `ICoreModelService` interface now sits in the Implementation.CoreModel namespace and declares `AnalysisModel Result { get; }`, documented as the model prepared for the export. The class does not implement that member yet. Because the interface now lives in the class's own namespace, the `using DraneNia.BimExchange.Core.Contracts.CoreModel` directive is probably stale and can go.

I'll make `Result` an expression-bodied property that delegates to `GetModelForExport()`. That keeps one source of truth and avoids a cached field that could drift from the current state. The catch is that each read recomputes the model, so callers shouldn't read it in a tight loop. I still need to check what `GetModelForExport` does when no model is loaded. A test should assert that `Result` returns the same model as `GetModelForExport()` in both the loaded and empty states.